The bow spawn position (-405.68, 8.36, 0) is hard-coded as a magic vector in BowManager, once for the normal bow and once for the tech bow. The same kind of literals for the off-screen parking spot are scattered across other scripts. The spawn point should be defined once, so that moving it cannot leave the two bow paths out of sync.

BowManager now builds a fresh Vector3(-405.68f, 8.36f, 0f) in two places. The first is the startup path that instantiates Bow[CurrentEquip] from PlayerPrefs. The second is CreateTechBow, which instantiates the last entry of Bow. Nothing ties the two literals together, so editing one and forgetting the other would spawn the tech bow somewhere else. Other scripts have the same problem with new Vector3(-1000, -1000, 0) for parking enemies and arrows off-screen. I'm replacing both bow literals with a shared static constant on Common, SHOOT_START_POS, next to SPAWN_POS_NO_VIEW for the off-screen spot. Common looks like the existing home for shared values.

A static readonly Vector3 gives the same coordinates, so behaviour should not change. I'm not adding a serialized field on BowManager, because other scripts probably need the same point and an inspector value would be per-instance. A test should confirm that both the equipped bow and the tech bow appear at exactly (-405.68, 8.36, 0).